The capture view model has accumulated clutter that makes the recording pipeline harder to read and maintain. A local copy of the process priority is read and never used. Each awaited call on the capture library's async factory and control interfaces is wrapped in an explicit task cast. The status text is set to "Recording" through a doubled self-assignment. I want this cleaned up so each call reads as what it is, with no change in what the app does when it previews, builds encoder and source nodes, or starts recording. Similar tidying is happening in the neighbouring files.

At startup, the view model loads the container type document and then raises the process priority to real time. Before doing that, it reads Process.GetCurrentProcess().PriorityClass into a local named priority, and nothing ever uses that local. The read has no visible effect, so I can delete it. I am leaving the priority assignment and its comment alone, because changing that is a separate decision from this cleanup.

The bigger item is the casts. In the start path, in the code that builds compressed media types, and in the code that builds the source node with its encoder and spreader, many awaits look like await (Task<object>)something.xxxAsync(...). The calls are createOutputNodeAsync, getSourceOutputMediaTypeAsync, createCompressedMediaTypeAsync, createEncoderNodeAsync, createSpreaderNodeAsync and createSourceNodeWithDownStreamConnectionAsync. The file sink call uses await (Task<List<object>>)mFileSinkFactory.createOutputNodesAsync(...) in the same way. Right next to these, mEncoderControl.createEncoderNodeFactoryAsync is awaited with no cast and gives a typed IEncoderNodeFactoryAsync. That suggests the async interfaces already return typed tasks and the casts do nothing. Before I remove them, I still need to check the declarations on the source control, the sink factories, the encoder node factory and the spreader factory. If each one returns Task<object>, or Task<List<object>> for createOutputNodesAsync, then dropping the cast compiles to the same thing. If one returns something else, removing its cast turns a possible runtime InvalidCastException into a compile error. That is the failure I would rather have, and I would then fix the type at that call site instead of keeping the cast.

I prefer deleting the casts over other options, such as introducing typed local variables or a helper that awaits and casts. Those would add code to hide noise that probably should not exist at all. Once the casts are gone, the long continuation lines will be indented for a wider expression than the call they now follow. That is cosmetic, and I will keep the argument lists unchanged so the call order and arguments stay the same.

The line statusText = statusText = Properties.Resources.Recording assigns the same value twice. statusText is probably a property that raises change notification, so the doubled form may notify twice. A single assignment gives bindings the same final value. The rest of that branch stays as it is: setting mState to Started and creating _progressTimer.

The other files get the same treatment. In one, a redundant cast inside an is-pattern goes away, and the pattern still fails cleanly when the resource key is missing. In another, temporaries that were only copied onward go away, including the unused result of setFileName and the locals around createSessionAsync and the collection fetches. Nothing there should change order. In particular, setFileName must still run before getOutputNodes, because getOutputNodes reads mFilename and mFileSinkFactory.

Since the goal is identical behaviour, testing comes down to a few checks. The solution should build cleanly. Starting a recording with preview on and with preview off should produce the same session as before. The file sink should get the same number of output nodes, in the video-then-audio order. The status should read Recording once the session starts, and the progress timer should start as before. A check that a missing encoder factory or a missing source media type still returns early would cover the edge paths.